Every test host class repeats the same code to boot a game host: poll the title screen for the start button, tap it, and wait for a log line. Each also repeats the code that runs commands and captures the screen. The copies have already drifted, for example in sleep intervals. The boot and command-run steps should live in one shared place so every host behaves the same.

Today NewPlayerHost, like WorldHost, ScreensHost, CombatHost and the others, has its own copy of the start loop. It sends "wait 0.5" and "show" up to 40 times until "(button) Button Start" appears, sleeping 700 ms between tries in some copies and 300 ms in others. It then taps Start and waits for a marker. NewPlayerHost waits for "[tutorial] openingCine runs" with a 120-second limit and sends no "wait 3" after the tap. The Do body is duplicated too, and CombatHost even exposes a static Do(HostRun, …) that other hosts borrow. I would rather put both steps on HostRun itself than make that static helper more central, because every caller already holds a HostRun.

The shared start takes the marker text and a timeout. It defaults to the scene-loaded line and 90 seconds, so NewPlayerHost passes its tutorial marker and 120. Two small details change for this host. The shared start sends "wait 3" after tapping Start, and it sleeps 500 ms between polls. That should not matter because the marker wait is real time. Do here becomes a one-line forward to the shared Do. A test should still see the tutorial marker and the empty-name screen captured as before.